Clothing a player buys, or already owns on the server, does not show as owned in the local player's inventory. The ids the server sends don't match the ids the game uses for clothing descriptions. Owned clothing should be recognised correctly after purchase and after loading player data.

Today DataManager goes through item.myclothing and passes each clothing.clothing_id straight to AddOwnedItem on the local player. Characters are handled the same way, and their ids apparently line up. For clothing, though, the server's number is the clothing description id plus 10000. ClothingItemBuyButton and CustomizationMenu probably build that number when they send a purchase. So the ids registered locally never match any description, and OwnsItem reports false.

I'll subtract the offset at the point where the server data comes in, and keep it in one named constant with a comment saying where it comes from. I'd rather not change every lookup to add the offset, because everything else uses description ids. Separately, LocalPlayer.OwnsItem(BaseItem) should check by description rather than by exact instance.

A test should open player selection and buy the hat whose description id is 5002. It should then assert that the hat is owned, that gold dropped from 5000 by 300, and that no exceptions were raised.